Holding a finger on a block does not dig it. The player can aim at a block, but it never breaks, nothing drops, and nothing shows how far the digging has got. That makes the game unplayable as a survival game.

Digging should take time that depends on what the block is made of. Bedrock, air and liquids should never break. A matching tool and the player's skills should make digging faster. Progress should be visible while the finger is held. When a block breaks, it should be removed with its usual side effects, play a sound, drop its item to be picked up, and count toward achievements and the player's actions.

Today `Digging(Vector3i scenePos)` only converts the scene position into map coordinates by adding `world.centerAxis`, asks the map for the block there, and returns it. It keeps no state between frames, so holding on a block has no effect over time. This class already has `RemoveBlockAt`, which handles column height, light, remeshing and the neighbours' reaction. The missing part is the time-based step in front of it.

I'll make `Digging` a per-frame accumulator. I keep the map position being dug and a progress value from 0 to 1. Each frame adds `Time.deltaTime` times a speed factor, divided by a base time looked up by the block's `DiggingType`. The table is a static float array of nine entries indexed by `(int)block.material`. Its first entry, for None, is positive infinity. With an infinite base time, each increment is zero, so bedrock, air and liquids never complete, and I need no special branch for them.

Progress restarts at zero when the position changes or when the scene's `DiggingProgress` is not playing. I treat "not playing" as the sign that the previous hold ended. That way I don't need a separate signal from the input code. While the value is under 1, I push it to `SetProgress` and return the block.

When the value reaches 1, I do several things in order:
- Reset the progress and the indicator.
- Read the drop item from `GetDropItem` with the block's metadata. This must happen before `RemoveBlockAt`, because removal probably clears that metadata.
- Play the finish audio for the material.
- Remove the block.
- If the drop item is non-negative, spawn a fall object in a one-block AABB at the scene position.
- Bump the achievement count when `GlobalData.achievementManager` exists. It can be null, so it needs the check.
- Report `PlayerAction.Dig` to the player.

A null block, outside the map, still returns null before any progress state is touched.

For speed, I read the held tool's `ItemToolProperty` from the hand state; no tool means a speed of 1. A pickaxe counts only against Stone and Metal, and a saw only against Wood. Each gives `(1 + (int)tool.material)` times the matching skill multiplier (`PickaxeSpeedUp` or `SawSpeedUp`). Any other tool on any other block digs like a hand. The alternative would be a per-block hardness field on `Block`. That would touch every block definition, whereas the material already groups blocks well enough.

The scene setup also has to assign `GameSceneController.diggingProgress`, or this code will fail at runtime. The input side has to call `Digging` every frame while a hold lasts.

Tests should pin down these behaviours:
- A hand on a Stone block completes only after its base time.
- A matching pickaxe shortens that by the tier factor, and a saw on stone does not.
- Switching blocks mid-hold restarts progress.
- A None-material block never breaks.
- On completion the block is gone, a fall object appears only for a non-negative drop id, and the drop is computed from the metadata before removal.